A few state resets misbehave between screens. A film level should show its film paused on the very first frame before it plays, but today it pauses on the following frame. Closing and reopening the level list should leave the carousel on its first page, with a single swipe moving exactly one page. And after winning a level and tapping "next", the new level should start with all five find ticks cleared, so the first find lights only the first tick. Players otherwise see stale or skipped progress.

The existing film test expects "video: pause film0 at frame 1" right after opening poziom001. That means the level opens the film paused one frame in, not on its first frame. The fix is to pause at frame 0, and the assertion follows it. I still need to check where the pause frame comes from. It is probably an off-by-one or a step before pausing. Whatever the cause, the film should still start playing after the fifth find, and exiting during the film should still end the same way.

For the carousel, the likely cause is that reopening the level list either keeps the old page or sets up swipe handling a second time. Either one makes a swipe jump too far or start from the wrong page. I want the fix to reset the animatorKaruzeli "poziom" integer to 0 each time the list opens. Swipe handling should be set up once, not once per open. I'd rather reset on open than on close, so every route into the list agrees. A test opens the list, closes it with btnZamknijPoziomy, reopens it, checks page 0, then swipes 900→200 and expects page 1.

For the ticks, btnDalej after a win probably moves aktywnyPoziom to the next level without clearing the "ok" bool on odpCheck1 through odpCheck5. The reset belongs wherever a level is set up, so it covers both entry from the list and advancing. A test from Postep(2) wins level 3, taps btnDalej, and asserts level 4. It then checks that all five ticks are off, and that one find turns on odpCheck1 but not odpCheck2.